ActiveComponents currently returns components whose GameObject is inactive in the hierarchy, as long as the component itself is not a disabled Behaviour. So things the game has hidden, such as labels under a hidden root, count as live and get picked. It should return only components that are actually active in the scene.

Today ActiveComponents walks every scene root with GetComponentsInChildren<Component>(), keeps those of the requested type, and drops only Behaviours whose enabled flag is false. A component on a GameObject that is switched off, directly or through an inactive ancestor, passes this filter, because the check never looks at the object. The result is then ordered so that components under the current UIScreenManager screen come first. The fix is to also require c.gameObject.activeInHierarchy. I use activeInHierarchy rather than activeSelf so that a parent deactivating a whole subtree also counts. The existing Behaviour.enabled test stays, since a component can be disabled on an active object.

This matters together with the placeholder work elsewhere. Labels the game hides by switching off a sibling root, such as unlockPointsCount under unlockPointsRoot or unlockTypeText and unlockProgressText under lockedRoot, are now placed under that root. This filter is what keeps them out once the root is hidden. Non-Behaviour components like Transform are now filtered by their object's activity too. A test should put a matching component under an inactive parent and check that it is excluded, and check that the same component is included again once the parent is active.